The unsafe interop code in the Rentatia wrapper is cluttered with redundant explicit casts on null pointer values, such as casting null to byte*, EncodingInfo* or Connection* before assigning it or passing it to _StringToByteArray. The casts add noise and hide what the code does. The pointer code should read cleanly, with behavior exactly as it is today.

Throughout this file, pointer locals such as pByteArray, encodingInfo, pPools, pName and pValue start out with an explicit cast of null to their own pointer type. Calls like _StringToByteArray((Connection*)null, pools) cast null to the parameter type. C# already converts the null literal implicitly to any pointer type, so the casts change nothing at runtime. I want to drop them so that the real conversions, like (sbyte*)pPools going into Module1.McGetPoolCodePage, stand out. Removing them one by one is better than rewriting these routines, because the goal is no change at all in what they do.

The one edge case is overload resolution. If _StringToByteArray had an overload whose first parameter could also accept null, the bare null would become ambiguous or pick a different method. That needs a check, but a compile error would catch it. The same cleanup belongs in the sibling file, where (void*) casts on calls to jg, HeapFree and delete are redundant for the same reason. No new tests are needed beyond a clean build and the existing behavior of connect, parameter setting and code-page lookup with null strings.